The product list's "contains" search gets stricter with each search. When I type a term, run it, and then search for another term, the results seem to require both the old and the new text. Eventually the list comes back empty even though matching products exist. Each search should apply only the current text on top of the active warehouse, group, subgroup and active-status filters.

There is also a crash. If a requery removes several products from the current group filter, the saved row position can end up past the end of the list. In that case the last remaining row should become current instead.

Today both contain-search paths, the search handler and the Enter key handler with `radioButton_Contain` checked, build the new filter by appending an `AND (ColumnSearch Like '%…%')` clause onto the current `WhereSqlGrid`. That string keeps the clause from the previous search, so every search adds another Like condition. Searching "ab" and then "cd" asks for rows containing both. That is the narrowing users see. The text still goes through `SafeFarsiStr` with single quotes doubled, and that part stays as it is.

Rather than trying to strip the old Like clause out of `WhereSqlGrid` by string matching, I'll rebuild the clause from its parts. It starts with `" where (1=1) "` and then adds `WhereSqlAnbar`, `WhereSqlMain`, `WhereSqlSub`, `WhereSqlIsActive` and the single new Like clause. Those fields already hold the other filters, so rebuilding from them stays correct no matter how many searches came before. I still need to check that wherever `WhereSqlGrid` is first assembled, it uses these same parts in a compatible order and has no extra condition that this rebuild would drop. When Contain is not checked, Enter keeps requerying with `WhereSqlGrid` unchanged, as the comment says.

The second problem is in the row restore after the requery. The code only handles `rowIndex == last` by stepping back one row. When more than one product drops out of the group filter, `rowIndex` can be greater than `last`. The else branch then indexes a row that doesn't exist. I'll change the condition to `>=` and pick `Rows[last - 1]` directly instead of `rowIndex - 1`. For the equal case this gives the same row as before. For larger indexes it clamps to the final row. I'll update the comment to say "reach or pass". I should check whether an empty result, where `last` is zero, is guarded before this point, because `last - 1` would then be negative.

Tests should pin down several cases. Two contain searches in a row should return only the rows that match the second term, with the warehouse, group and active filters still applied. A term containing an apostrophe should still run. After Enter with Contain unchecked, the filter should be unchanged. After a requery that removes several rows below the current one, the last row should be current and nothing should throw.